When a student checks two pathway toggles in the program filters and then unchecks one of them, the pathway filter resets to 0 and no pathway filter applies, even though another pathway is still checked. Clearing one toggle should fall back to a pathway that is still checked, so the results match what the toggles show.

Right now the toggle handler stores a single pathway id in ViewModel.Pathway. Checking a toggle overwrites it with args.output. Clearing any toggle sets it to 0, whichever toggle it was. So toggling 1 on, 2 on, then 2 off ends with PortalPathwayId=0 while pathway 1 is still checked. The cause is that the component has no memory of which toggles are still on. The filter still carries only one id, and I am not changing that. The smallest fix is to keep an ordered list of checked pathway ids in the component. I append on check and remove the cleared id on uncheck. Then I set ViewModel.Pathway to the last remaining entry, or to 0 when the list is empty. "Last still checked" keeps the behaviour close to the current "most recent wins" on check.

Edge cases: List.Remove drops only the first match, so a repeated check of the same id would leave one copy behind. Clearing an id that is not in the list does nothing, and the fallback stays the same. The existing comment notes that a selected value can look like a cleared one, and I am leaving that alone. The course filter test for "1,2,2" has to expect PortalPathwayId=1 instead of 0. That case pins the fallback, and the single "2" case should still give 2.